The DXF schedule export writes files that CAD programs reject or misread. Each entity is followed by a stray extra line, so the group-code/value pairs fall out of step. On machines whose locale uses a comma as the decimal separator, coordinates come out as "50,0" instead of "50.0". The table rows also sit in the wrong place: data rows start one row too low, and the notes block overlaps the last row. The exported file should open cleanly in any CAD viewer on any regional setting, with rows stacked directly under the header and the notes placed below the table.

The export writes DXF by hand as alternating group-code and value lines. Each entity starts with a "0" line followed by its type name. That is the only place a "0" belongs, but after every TEXT entity and inside DrawLine the code also writes a trailing "0" before returning. The next entity or the closing ENDSEC then writes its own "0". The result is two "0" lines in a row, and a reader treats the second one as the entity type. From there every code/value pair is shifted by one line, which explains why the file fails to load. The fix is to drop the trailing "0" everywhere and let each entity and the section terminator write their own leading "0". This covers the generated-date text, the header cells, the data cells, the three notes lines, and DrawLine. DrawRectangle probably builds on DrawLine, so it should pick up the fix automatically, but I still need to check it for a stray "0" of its own.

The second problem is number formatting. Interpolations like $"{x1:F1}" use the current thread culture, so on a German or French system they produce a comma decimal. DXF expects a period. I'll format every coordinate with ToString("F1", CultureInfo.InvariantCulture). I prefer this to setting the thread culture around the export, because changing global state could leak into UI formatting elsewhere, and an explicit per-value call makes the intent obvious. The literal values such as "50.0", "3.0" and "2.5" are already fixed strings, so they don't need changing. CultureInfo has to be in scope, so I need to confirm that System.Globalization is imported in this file, since nothing else is changing alongside it.

The third problem is the row loop. At the moment currentY += rowHeight runs at the top of each iteration, before the row separator and the cells are drawn. The first data row is therefore pushed down by one rowHeight from wherever the header left currentY, which probably leaves a blank band under the header. After the loop, currentY is still at the top edge of the last row rather than its bottom. The "NOTES:" text is drawn at currentY, so it lands on top of the last data row. Moving the increment to the end of the iteration fixes both: each row draws at the current position and then advances, and after the loop currentY sits just past the table, where the notes belong.

I don't want a helper that writes a whole TEXT entity in this change, even though the repetition invites one. The goal here is a minimal correctness fix, and restructuring would make it harder to confirm that the group codes are unchanged.

There are a few edge cases. With zero data rows, the loop doesn't run and the notes start at the header's ending position, which looks right. Negative coordinates aren't produced by this layout. The invariant format still rounds to one decimal, just as before. The notes text contains "✓" and "⚠", which older DXF readers may not handle depending on the writer's encoding. That is a separate concern I'm not touching here.

A test should parse the output as strict pairs and assert that every odd line is an integer group code, and that no two consecutive "0" code lines appear without a value between them. It should run the export with CurrentCulture set to de-DE and assert that every coordinate value contains a period and no comma. It should also check that the first data row's separator Y matches the header's bottom, and that the NOTES Y is at or beyond the last row's bottom edge.